Removing the precedence constraints attached to the transfer loop fails or leaves some of them behind. The cause is that the code removes items from the package's PrecedenceConstraints collection while it is still enumerating it. Every constraint whose constrained or precedence executable is the TransferLoop should be removed reliably.

At present the method takes an enumerator over the package's PrecedenceConstraints. For each constraint whose ConstrainedExecutable or PrecedenceExecutable is the wrapper's TransferLoop, it calls Remove on that same collection, inside the MoveNext loop. Changing a collection during enumeration usually either throws on the next MoveNext or shifts the remaining items so that one gets skipped. The latter is likely when the loop has both an incoming and an outgoing constraint and they sit next to each other.

The fix I want is two passes. First I gather the matching constraints into a List<PrecedenceConstraint> while enumerating. Then I walk that list and call Remove on the package collection. Matching stays exactly as it is. Walking the collection backwards by index would also work, but I'm not sure the SSIS collection supports removal by index in a stable way, so collecting the objects is simpler. A test should cover a loop that has both a predecessor and a successor constraint, and check that both are gone and that unrelated constraints remain.